When a battle video contains a draw of premiums (items won), the player never sees them. The battle just reports its result after the usual delay and the premiums are lost from view. The premiums view should come up at the end of such a battle. The battle should wait behind it and end only when the player closes the view. Separately, the opening story battle shows no hero portrait. It should show the plot model there.

Right now, once the last round finishes, ReportResult is invoked after RESULT_DELAY and passes _result and _gameReport straight to BattleManager.Instance.OnBattleFinish. Nothing in the controller knows about a DrawAction. I'll make BattleInstController hand one over the same way it hands over the GameReport, and keep it in a field set by a setter. I'll split the existing BattleManager call out of ReportResult into a separate FinishBattle. ReportResult then opens ProxyMainPremiusView with the draw and FinishBattle as its close callback when a draw exists, and calls FinishBattle directly when none does. This keeps the win/lose cheering and the delay unchanged. It also means battles without a draw behave exactly as before. I prefer this to finishing the battle and showing premiums afterwards, because the battle scene must still be up while the view is open.

For the portrait, the current check skips InitHero entirely when _plotBattle is set. I'll drop that condition and pass "plot" as the model name for plot battles, still requiring a player and a portrait. Whether the portrait code has a plot model under that name probably needs a look. Tests should pin down three things. The premium label should show (灵草 x3) with BattleSceneUIPrefab still present after the delay. After closeBtn is clicked, both the view and the battle UI should be gone. And the opening battle should show CharacterPortrait/plot_111.